The data repair routine that recalculates invoice totals for each project does nothing useful on our SQL Server database. For every project it is meant to recompute what has been paid on each invoice from its transaction items, then the remaining amount, the fully paid flag and the balance due. Instead these invoice updates are rejected by the database, so the figures stay wrong after a repair run. The repair should bring every invoice of the project back in line with its transaction items, and leave other projects' invoices alone.

Inside the loop over ldt_project, four statements are built for each project_id and passed to gf_ExecuteQuery on the session connection. Each one is written as "UPDATE invoice i SET i.… WHERE i.project_id = …". SQL Server does not accept an alias right after the table name in an UPDATE. The rest of the project talks to SQL Server through SqlClient and writes ISNULL, so all four statements probably fail at parse time. Whatever gf_ExecuteQuery then does with the error, invoice_paid, invoice_remaining, flag_fully_paid and clc_balance_due are never refreshed.

One option is to drop the alias and qualify with the table name, as in invoice.invoice_id inside the subquery. I would rather keep the alias and move it into a FROM clause: "UPDATE i SET … FROM invoice i WHERE i.project_id = …". That is valid T-SQL and keeps every i. reference in the SET expressions and in the correlated subquery exactly as it is. The only edit per statement is where the table is named, so the calculations stay untouched. This matters most for the first statement, whose subquery matches ti.invoice_id = i.invoice_id and needs the alias to keep pointing at the row being updated.

The order of the statements carries meaning and stays the same. invoice_paid is written first, invoice_remaining is then computed from the new paid value, and the flag and the balance due are computed from that remaining. An invoice with no transaction items should get a paid amount of 0 through COALESCE. The flag keeps its rule: 1 when the rounded remaining is 0, and 1 stays 1 once set. The transaction_table statement that follows is a separate matter and still needs its own look.

To test this, run the repair for a project that has several invoices, some partly paid, one with no items and one with a fully paid flag already set. Then check each invoice. invoice_paid should equal the rounded sum of its items, invoice_remaining should equal amount minus paid, clc_balance_due should equal remaining, and the flag should follow the rule above. Invoices belonging to another project should be unchanged.